The inventory adjustment items screen's Excel export of a collection gives only the collection's summary: its total counted quantity and adjustment type. It does not list which SKUs were counted or how many of each. Users exporting a collection need one row per counted SKU, with its code, description and quantity, limited to their own tenant. The test setup also needs data that can prove this. That means a collection holding more than one SKU, plus a collection of the same name belonging to another tenant, so the export is shown to list only the caller's items.

Today the search behind the adjustment items screen projects each STK_COLETA into a StkColeta. It carries the description, status, number, the summed QTDE_COLETADA as QtdeContada, and the inventory's LX_TIPO_AJUSTE. It carries no items. So any export built on it can only give the total, never the per-SKU breakdown. I'll add a StkColetaItemList to that projection, built from STK_COLETA_ITEM_LISTA with the coleta id, SKU id, the SKU's code and description from PRD_SKU_PRODUTO, and the counted quantity. The view has no balance, difference or barcode per item, and I'll note that in the summary rather than inventing those fields.

The fixture setup is where the test data lives. It currently has only one collection, of one SKU, counted 12. That isn't enough to tell "lists the items" apart from "lists the total". It also can't show whether another tenant's data leaks in. I'll add a collection named "Coleta Dupla" in "Inventario Geral" for tenant 1 with two SKUs: the existing A1-P at 6 and a new A1-G SKU at 4. The new SKU hangs off the existing artigo. I'll also add a same-named collection for tenant 2 on a new tenant-2 romaneio, holding A1-P at 9.

I'll insert tenant 2's collection first and tenant 1's after it. Then the export test can't pass just because tenant 1's collection happens to come first in id order. Both collections get NUMERO_COLETA 2, so a filter on number alone wouldn't separate them either; the test filters by DescColeta, which both share.

Each collection has to be saved before its items so that ID_COLETA is generated, hence a SaveChanges per collection. A loop over (tenant, romaneio, items) tuples keeps this compact. The fixture's summary comment needs a line for the new data. Existing tests that count collections or sum quantities for "Inventario Geral" could shift now that it has a second collection, so those still need a look.

The test should post to GetStkColetaItemToExcel as ana, filtering DescColeta = "Coleta Dupla" and selecting CodSku and QtdeColetada. It should expect exactly a header row plus A1-G 4 and A1-P 6. That rules out both tenant 2's 9 and Coleta 1's 12.